The Chamberlin Trimetric projection cannot be created from an EPSG code and WKT string the way the other projections can, so it is not usable through the normal creation path. It should be creatable that way and come up ready to use with the standard North America reference points (55N 150W, 55N 35W, 10N 92W), accepting only false easting and northing, spheroid-only and forward-only. While in the file, the helper calls that depend on an imported namespace resolving the right `__Global` should name it unambiguously, and dead declarations should go.

Today the class has the geometry in place. A routine computes distance and azimuth between two points, with coincident points (|r| not above 1E-10) given a zero azimuth. The forward projection loops over three reference points in `Q_c`, and a reference point that coincides with the input is mapped straight to its stored planar position. What is missing is an `(int _epsg, string _wkt)` constructor that sets up the projection's metadata and its three reference points. Without it, `Q_c` is never allocated, and `datumChanged` has nothing to derive `v_az`, `p_x` and `p_y` from.

I'll add that constructor chaining to `base(_epsg, _wkt)`, matching the ones being added to the other projections. FSubtype is set to the miscellaneous type. FParametersSet holds only false easting and false northing, because the reference points are fixed rather than user parameters. The flags are FIsRevertible false, FIsEllipsoid false and FIsSpheroid true, with an empty description. Then it allocates three `DRAROVEL_CSProjChamberlinTrimetric_Record1` entries, fills `phi`/`lam` in radians and calls `datumChanged()` last, so the derived fields are computed from populated points. Order matters here: calling `datumChanged` before the array exists would fail. I keep the points hard-coded instead of exposing them through point parameters as the two-point equidistant projection does. The trimetric setup needs three points, and the usual use is the North America map.

The `using LorlaRel.VPL` import goes. Once it is gone, I qualify `__Global` explicitly as `LorlaRel.RTL.__Global` for `ArcTan2`, `SinCos` and `DegToRad`. Inside `LorlaRel.NDK`, an unqualified `__Global` probably resolves to a different class than the RTL one, because other files in this namespace call `__Global.GisComplex` unqualified but write `RTL.__Global.DegToRad`. Full qualification removes any guesswork. The `T_ChamberlinTrimetric_Record2` struct with `r`/`az` appears unused, so I drop it, but I should check the project for other references first.

A test should construct the projection with an EPSG/WKT pair and check the flags and parameter set. It should project each of the three reference points and confirm they land on their stored planar positions. It should also project a point inside North America to a finite, sensible coordinate, and confirm that `CreateCopy` yields an equivalent instance. Since the projection is not revertible, the test should check that this is reported rather than exercise an inverse.